The UGUI layer no longer builds against the current shared logging and mouse-input code. Its log calls still use the old name for the log category enum, which has been renamed. The UGUI manager also registers and unregisters its mouse listener with a listener-type constant that the input dispatcher no longer offers in that form. I want the UGUI manager and the other UGUI components to compile again against the current APIs. Logging should stay at the default category, and the mouse listener should still be added and removed correctly, so GUI input keeps working.

Right now every UGUI diagnostic goes through Log.Info with Log.Category.DEFAULT. That covers reset in UGUI_Manager, the "top child is null" warnings in both window-search recursions, and the null-bitmap, label-tag, layout and child-height messages in the components. The logging side now exposes the category enum as Log.ECategory, so every one of these call sites has to follow. The fix is purely mechanical: keep the DEFAULT member and the message text, change only the enum name. I will sweep every file in the UGUI tree, not just the manager, because any leftover reference breaks the build.

The mouse listener is more delicate. In the constructor, UGUI_Manager calls addListener with onMouseInputDispatcherEvent and BasicTypes.MouseInputDispatcher.Listeners.TYPE_UGUI. Dispose calls removeListener with the same pair, but only when isDispatcherReady() returns true. That nested constant is probably gone or reshaped, so I plan to pass the plain integer 0 to both calls. The value must be identical in add and remove. If it is not, removal could silently fail and leave a dangling handler after dispose. Before I settle on 0, I need to check what TYPE_UGUI used to equal and how the dispatcher now reads this argument, whether as a type, an ordering key or a priority. If it affects dispatch order relative to other listeners, 0 could change which listener sees a click first. A named constant would be nicer, but the dispatcher apparently no longer provides one I can reference here.

Tests should confirm that the UGUI sources compile. They should also check that after constructing and disposing the manager, the dispatcher holds no UGUI listener, and that reset still logs its message at the default category. A mouse event should still reach onMouseInputDispatcherEvent in the expected order.